The GUI test classes each reach into forms for private designer fields in their own way. One file has a local Member helper. Another has a local Field helper that only looks at non-public fields. Others write out typeof(...).GetField(...) chains inline, each with its own binding flags. Each of these files imports System.Reflection only for this. The duplication is noisy, and the flags differ from place to place, so a field lookup can work in one test class and quietly fail in another. I want a single shared way to read a form's field by name, public or private, used the same way in every test.

In this test file, Print and the NOSI test use a private Member<T> helper. It looks up an instance field by name with public and non-public binding flags, then casts the result. Member is used to click a ribbon item on Form1, to click btnPrint on frmPrintedReportsDate, and to read gridControl1's DataSource on frmEmployeeNOSI. The same idea is written again in the documents tests, the summary-grid tests and the dashboard tests. Some of those copies pass only NonPublic, and some hardcode typeof(frmSummaryGrid) or typeof(frmDashboard) rather than asking the object for its type. That drift is the real cause of the problem.

The shared Gui class is the natural home, because every test already calls Gui.SignIn and Gui.Open. I will add one public static Field<T>(object, string) there that uses Public, NonPublic and Instance. Calling GetType() on the object means subclass instances work without naming the declaring form. I will not keep thin local wrappers. Convenience helpers such as Click and View in the documents tests can stay, but they should call Gui.Field. One edge case matters. GetField with Instance flags on the runtime type does not return private fields declared on a base class. The old frmSummaryGrid lookup named its type directly, so that call site still needs a look: whatever Rows receives must declare gridControl1 itself.

After that, Member goes from this file, and the System.Reflection using goes from every test file that no longer needs it. Gui keeps that import. Nothing about behavior should change. The existing assertions are the test: the printed report, the NOSI rows, the dashboard labels and charts, and the document flows should all still pass once they go through the shared helper.